Running FVC.exe with a bare project name such as project.xml from the project's folder does not reliably keep per-device settings files next to the project. The settings need to be written beside the project and found again when the device loads them. The saved project should also record a readable type name for each device, including the M01 variants, so the file shows what was configured. Separately, readout parameters should not be listed as changed.

Saving a project writes one settings file per device, named after the project, the port and the address, for example plant_COM3_5.xml. That name is placed in each device's settings attribute. The folder comes from the project path. When the path is only a file name, its directory part is empty, and that case probably goes wrong on either the save side or the load side. So a device created with new Device("plant.xml") must resolve plant_COM3_1.xml against the project's own location, which here is the current directory. I will make both save and load treat an empty directory as the current one, instead of special-casing only one of them.

The test changes the working directory to a temporary folder and restores it in a finally block, because the current directory is process-wide and could affect other tests. It saves a fvc1 device with read='5'. It then checks that plant_COM3_1.xml exists in that folder and that the loaded settings still carry read='5'. The existing save test switches its first device to fvc0_m01 and pins the type attribute: "ПЧВ0[М01]" for it and "VFD1" for VFD1_m01. This ensures fvc0_m01 gets its own display name, while VFD1_m01 is written as "VFD1". For the changed-parameters page, I make M01Tests.Template internal so another test can reuse it. That test sets read='50' on the 3-41 and 16- group, twelve items, and expects only 3-41 to be listed. The rest are probably readouts.